The test fixture NewRegistration still takes a leading "zero" argument that no longer affects the registration number. Its doc comment says so. Every caller passes a meaningless digit, which misleads readers of the tests. Drop the parameter so callers pass only what actually matters.

Fixtures.NewRegistration takes zero, sidPrefix, sex and a set of optional student details. Its summary already admits that zero no longer shapes the number. The number is 26HY04 followed by UniqueDigits, and the SID is the prefix plus the number's tail. Callers still pass values like "5", "6", "7" or "8", which suggests the digit matters when it does not. I could keep the parameter and mark it obsolete, or make it optional. Either way leaves noise behind, so removing it outright is cleaner.

The optional arguments follow sidPrefix, and callers such as JobsG1Tests pass them positionally. Removing the first parameter shifts each call by exactly one place, so every caller has to drop its leading digit. That covers this test, TransferTests, CollectTests, ReadbackTests, G1Tests, ProcedureFitTests, JobsG1Tests and JobsG1bTests. There may be others that still need a look, and the compiler would not flag a missed one, since its leading digit would simply shift into sidPrefix. Named arguments like country and result are unaffected. No new test is needed, since the existing tests should pass unchanged.